The drum pad sensitivity sliders in the editor lag one step behind. When I drag or click a pad's scroll bar, the controller gets the position the bar had before the move, not the one I just picked. The final position often never reaches the controller, so what I hear doesn't match what the slider shows. This happens for all six pads: pedal, red, blue, green, yellow and orange. Each slider should send the controller exactly the value it is moving to, on every scroll step.

Each of the six `*Scroll_Scroll` handlers calls `_controller.setSensitivity` with its pad and the control's own `Value`, for example `pedalScroll.Value` or `orangeScroll.Value`. As I understand the WinForms scroll bar, it raises `Scroll` before it commits the new position. So `Value` inside the handler still holds the previous position, and the controller is always one step behind. If the last event of a drag reports the same position as the step before it, the true final value is probably never delivered.

The fix is to read the position from the event arguments. `ScrollEventArgs.NewValue` is the value the bar is about to take, and it is already passed to every handler. Using it also makes the handler independent of the control variable, which helps because `RedScroll_Scroll` and the others are named inconsistently. Another option is to move the logic to `ValueChanged`. That would mean rewiring the designer and would also fire when code sets `Value` during initialisation, which could push sensitivities back into the controller unintentionally, so I'll stay with `Scroll`. The `_controller != null` guard stays as it is. The pad mapping per handler doesn't change either, since each handler already names its own `DrumPad`.

The same fix has to go into all six handlers, or one pad keeps lagging. To test it, I would raise each handler with a `ScrollEventArgs` whose `NewValue` differs from the bar's current `Value`. The check is that `setSensitivity` receives `NewValue` for the matching pad, and that nothing is called when `_controller` is null.